Arrows with an oval head are drawn with the head end offset by the wrong amount. The offset follows the tail's size, not the head's, so the line does not meet the oval properly whenever the two ends differ in size. Also, if the size or style of either end changes after the arrow has been drawn once, the end offsets are not refreshed. The arrow keeps its stale geometry until something else forces a recalculation. Both ends should always render correctly for their current settings.

Render calls CalculateGlobalsBeforeDrawing only when _NeedRecalculation is set. That method clears the flag, resets the global shifts to zero, and then works out _GlobalHeadShiftX/Y and _GlobalTailShiftX/Y from each end's Style and Size. In the head switch, the OvalArrow case computes its shift from _Tail.Size divided by two. Every other head case uses _Head.Size, so this looks like a copy-paste slip from the tail branch. It only shows when head and tail sizes differ. The fix is to use _Head.Size there, keeping the same sign and rounding.

The staleness problem comes from _Head and _Tail being objects whose Size and Style can probably be changed directly, without the arrow setting _NeedRecalculation. I could try to make every end setter raise the flag. That means finding each mutation path and wiring notifications from the end objects back to the arrow, which still needs a look across the project. A simpler and more local approach is to remember, inside CalculateGlobalsBeforeDrawing, the head and tail size and style that the shifts were computed from. Render can then recalculate when the flag is set or when any of those four values no longer matches. That costs four comparisons per render and catches changes however they happen.

Edge cases: the remembered values start at their defaults, so the first render relies on _NeedRecalculation being true initially, as the existing logic presumably already ensures. Tests should pin down that an OvalArrow head's shift scales with the head size and not the tail size. They should also check that changing a head or tail size or style between two renders changes the computed shifts, including a switch to a style with no shift case, which should give zero.